The task-type dropdown in the AutoCAD application task editor uses its own set of task values, not the LISP, .NET DLL and ARX types that the rest of the editor now works with. As a result, choosing a type and browsing does not pick the right file kind. Opening a saved task also does not select its type.

The dropdown should show and return exactly those three types, and report "undefined" when nothing is chosen. Saved tasks would then round-trip correctly through the editor.

Right now the combobox's SelectItem maps TASKEXECYTABLEFILE, TASKEXECYUKSUSFILE and TASKEXECYSMFILE to indices 0, 1 and 2, and any other task type leaves the selection alone. GetSelectedItem does the reverse and falls back to MT_TASK.NONE when the index is -1. The editor that hosts this control has moved on. Its browse handler switches on MT_TASK.LISP, NETDLL and ARX to choose the .lsp, .dll or .arx filter. Its clear routine calls SelectItem(MT_TASK.UNDEFINED).

The MT_TASK enum is being reorganised around these names across the project, and the plot-format combobox is getting the same treatment, with DWF_GEO, PDF, PLT, JPG and PNG. So this control has to speak the same vocabulary. If it doesn't, GetSelectedItem never produces a value the browse switch recognises, and a stored LISP task never selects anything on load.

I'm keeping the index scheme and only swapping the enum members: LISP at 0, NETDLL at 1, ARX at 2. The order must still match the ComboBoxItems in the XAML. I should check that the XAML labels really read in that order, and not just trust the comment. The default return becomes UNDEFINED, and the doc comments need updating to name the new types. I also want to find any other caller that still passes the old member names.

A test should pin a round trip for each of the three types: SelectItem(t) followed by GetSelectedItem() returns t. It should also check that an index of -1 yields UNDEFINED, and that an unrelated type such as PDF leaves an existing selection unchanged.